On the stock item screen, tapping the model picker before a category is chosen, or tapping the part picker before both a category and a model are chosen, throws an exception. Out-of-order taps should not crash or fault. They should quietly do nothing until the required selections exist.

Right now, SelectModelCommand reads StockItem.StockItemCategoryId.Value and SelectPartCommand reads both StockItemCategoryId.Value and AssetModelId.Value, all inside the command lambdas. Those are nullable values. If the user taps out of order, .Value is called on an empty nullable and throws InvalidOperationException inside an async lambda. The existing comments even admit that it throws. Relying on the user to pick things in the right order is not enough. I could wire CanExecute predicates and raise CanExecuteChanged whenever the category or model changes. That would need change notifications that I would have to trace through the StockItem setters and through ExecuteSelectCategoryCommand, so it touches more code. The smaller fix is to check HasValue inside each lambda and only call the Execute methods when the required ids are present. Otherwise the tap is a no-op.

The part command needs both ids, so it checks both. Things a test should pin down: a model tap with no category does nothing and does not throw; a part tap with a category but no model does nothing; once the required ids are set, the Execute methods receive those values. Whether the UI should also show the pickers as disabled is a separate question that probably deserves a look.